Sales whose document number is not purely numeric, or has leading zeros or is too large for an int, cannot be sent to the defaulter flow. Installments that have no identifier yet cannot be represented either. Such sales should be accepted with the document number kept exactly as entered.

Right now VendaAInadimplenteDTO types NumeroDoDocumento as int. Any document number with letters, separators or leading zeros either fails to bind or gets altered before it reaches us. The nested DuplicataDTO has Id as a non-nullable int. An installment with no stored identifier therefore arrives as 0, and 0 can't be told apart from a real key. I'll change the document number to string so it passes through unchanged. I'll make Id an int? so "no id" is stated outright instead of hidden in a sentinel. A sentinel like -1 or parsing the number elsewhere would only move the ambiguity somewhere else.

Consumers need a look. Code that does arithmetic on NumeroDoDocumento, compares it, or maps it to an int column probably needs updating. Code that reads Id should now check HasValue. Tests should pin down three things. A document number like "000123" or "A-45" must round-trip exactly. A duplicata with a null Id must be treated as new and not matched to record 0. Existing numeric documents must still work.